Entries that are meant to show no icon currently rely on an image made from an empty key. ImageSet has no image for an unmapped key, so that placeholder resolves to nothing. Such entries should show a proper blank icon, consistently.

Right now EMPTY is built with Image.create("") and the comment describes it as the "no icon" image that ImageSet gives for an unmapped index. That assumption does not hold. ImageSet has no image for an unmapped key, so the empty-key image resolves to nothing. Any menu or toolbar entry using EMPTY then ends up with no real image behind it. The fix is to make EMPTY a real image. The toolbar space icon is already a blank glyph, so I'll build it with convert(IconType.createToolbarSpace()), the same path NEW_FILE, OPEN_FILE and SAVE_FILE use.

I considered having ImageSet map the empty key to a blank image instead. That would hide the special case inside ImageSet, whereas reusing convert keeps EMPTY consistent with the other constants. The comment needs rewording to match. Other code may still create or compare against Image.create("") directly, so that still needs a look. A test should check that EMPTY resolves through ImageSet to an actual image, the toolbar space one, and not to nothing.